When the modeling import runs under a locale whose decimal separator is a comma, such as German, some boundary values come out with commas in them. This affects electric current, voltage, the components of a remote force, and the swirl inlet expressions, both constant and time-dependent. A value like 1.5 A is written as "1,5 [A]", which the receiving side cannot read as a number. All other values already use a point. These values should also be written with a decimal point whatever the user's locale, so imports give the same result on every machine.

Most of the load conversion already formats numbers culture-independently. A few cases still build their strings by plain interpolation, so they pick up the thread's current culture. These are the Current and Voltage magnitudes, the three Vector.VectorByComponents entries of the remote force, and the swirl inlet Cartesian component expressions. The code even has comments saying so. The comment in the swirl branch says the time-dependent versions are formatted the same way. On an English-style locale nobody notices. On de_DE, 1.5 becomes "1,5" and -2.25 becomes "-2,25", and the unit expression is no longer parseable.

The fix is to format each of those doubles with CultureInfo.InvariantCulture at the point where it goes into the string, the same way the plain force and the other values are presumably handled, and to drop the comments. I could instead force the thread culture to invariant for the whole conversion. That would hide the problem rather than fix each site, and it would change how messages shown to the user are formatted. Per-value formatting keeps the rule local and matches the rest of the converter. For the swirl case I have to cover every number that goes into the expression. That means the normal velocity product and each angular rate, in the constant branch and in every time entry of the time-dependent branch. Missing one would leave a comma buried in an otherwise correct expression.

To make the test catch this, the import helper in the tests must run the tool with LC_ALL set to de_DE.UTF-8. Run is handed a dictionary of environment variables for that. If it doesn't take one yet, that overload has to go in as well. One concern is that a machine without the de_DE locale would probably fall back silently, and the test would pass without proving anything. That still needs a look on the build machines.

The scenario needs items that reach each fixed path. I am adding an ElectricCurrent of 1.5 on surface 11 and a RemoteForce with components 0.5, 0 and -2.25. The remote force uses a remote location at the origin and targets surface 12. I am also adding a constant SwirlInlet with X=0.5, Y=0.25, Z=2 and Velocity=0 in the steady solution. A timed swirl goes in the transient flow solution, with entries at 0 and 2.5. These values are fractional or negative on purpose, so a comma would show up. Voltage is formatted the same way as current, so I'm leaving it to the same fix.

The assertions use literal strings, so a comma cannot slip through. Current ends with "{Magnitude: 1.5 [A]}". Remote contains the three components with [N]. For the constant swirl, I check each component against the cross product of the rate with position. Component one is Y·z minus Z·y, component two is Z·x minus X·z, and component three is X·y minus Y·x. The time-dependent swirl is checked with a regex on the third component, showing the switch at "Time < 2.5 [s]". The dots in that pattern are still unescaped, so it only pins the structure of the expression. The literal Contains checks are what pin the decimal point.

The existing StepFlow regex has unescaped dots in 4.9999999999 and 249.99999999. Under a comma locale a '.' would happily match ',', so that assertion would not notice the regression it now sits next to. I am escaping those dots so the step-table check also requires a real point. The existing checks for the other boundaries, such as Support 1, Force 1 and Pressure 1, and for the material data keep their expected text. Running them under de_DE would confirm those paths were already culture-independent.